ColorPicker carries small readability problems that make it harder to follow. Loop variables are named `item` even though they hold a color button in one place and a token in another. One sprite lookup stores its result in a local only to return it on the next line. These should read clearly without any change in behavior, matching the naming cleanup going on in related gameplay code.

Right now the setup loop in ColorPicker walks `ColorButtons.Select(i => i.Value)` under the name `item`. It wires each button's onClick through `unityEventMethod` and sets the Image sprite from `GetSpriteForCondition(...).ButtonBackground`. `FillMissingColorConditions` also uses `item`, this time for each `TwoBranchToken` it enqueues into `_tokensMissingColorCondition`. A reader has to look at the source collection each time to know what `item` holds. I'll rename them to `colorButton` and `token`. The sprite lookup method assigns `Mapping[new EnvironmentConditionMap(conditionType, envType)]` to a `ConditionalSprites` local and returns it straight away, so I'll return the indexer result directly. The early return of a new `ConditionalSprites` for `ConditionType.None` stays as it is.

This is a pure rename and inline, done alongside the same kind of cleanup in EdgeTile, where vague locals get descriptive names and literal shrink timings become named constants. The edge cases to keep intact are the same ones as before. A missing mapping key still throws from the indexer, the lambda still captures the per-iteration loop variable, and the queue is still cleared before it is filled, then `NextConditionLessToken` is called. Nothing outside these methods depends on local names. A test only needs to confirm that button sprites and click handlers, and the order of enqueued tokens, are the same as before.